The default bindings for confirm (tus_enter) and opening chat (tus_sohbet) only respond to the numeric keypad's Enter key. Players on keyboards without a numpad, or who simply press the main Enter key, cannot confirm or open chat. Both actions should respond to the main Enter key by default.

In the default setup inside Oyun_yoneticisi, Tus_Ekle binds both Tus_kimlik.tus_enter and Tus_kimlik.tus_sohbet to KeyCode.KeypadEnter. In Unity, that keycode is only the numpad Enter. The main Enter key is KeyCode.Return, so pressing the ordinary Enter key does nothing for these actions. The fix is to make Return the default for both. I keep one key per action, the way the existing Tus_Ekle calls are already structured. I won't try to bind both keys, because the current binding table seems to hold a single keycode per identifier, and changing that would be a bigger redesign. Both actions still share the same key, just as they do now.

The test in Temel_testleri currently asserts that tus_Bul(Tus_kimlik.tus_sohbet) returns KeypadEnter. It needs to expect Return instead. An assertion for tus_enter would also be worth adding. Saved or rebinding data that still stores KeypadEnter probably needs a look too.